For non-regular orbits whose period exceeds the maximum orbit period, the cached spline's step becomes sixteen times larger than documented, so long orbits are sampled far too coarsely. The step should be accuracy × capped period / 16 for every non-regular orbit.

In SetAccuracy, non-regular orbits get their step from a conditional: if orbitPeriodForStep is greater than MAX_ORBIT_PERIOD it yields MAX_ORBIT_PERIOD, otherwise orbitPeriodForStep / 16. The division sits only in the else branch. That means an over-long orbit gets accuracy × MAX_ORBIT_PERIOD, with no /16, while a shorter orbit correctly gets accuracy × period / 16. The doc comment says any period above the cap should be replaced by the cap and then divided by 16, so the code is wrong, not the comment. I'll have the conditional only pick the period, capped at MAX_ORBIT_PERIOD, and apply the division to the whole product. I'll also reword the comment so it clearly says the cap replaces the period before the scaling.

Regular orbits still use orbitPeriodForStep / SEGMENTS and are unaffected. Because the comparison is strict, a period exactly equal to MAX_ORBIT_PERIOD goes through the non-capped branch, but that gives the same value either way. The tolerance logic that follows does not depend on the step and needs no change. Tests should check three things: period 1600 at accuracy 1 gives step 100, a period above MAX_ORBIT_PERIOD gives accuracy × MAX_ORBIT_PERIOD / 16, and regular orbits keep period / SEGMENTS.